When several threads look up a localized string for the same assembly at once, the resource-manager cache can be read while another thread is adding to it. A thread that loses the race can also come back with no manager, so the lookup fails. Concurrent first lookups should all resolve reliably.

Today the lookup checks `_managers.ContainsKey(assemblyName)` and, on a hit, reads `_managers[assemblyName]`, both without taking `_lockObject`. Writes happen under the lock, but a plain Dictionary is not safe to read while another thread writes to it. There is a second gap. Inside the lock there is probably a second check that only builds the manager when the key is still missing. A thread that passed the outer check, then waited on the lock while another thread filled the entry, falls through with `manager` unset, and the `manager != null` branch is skipped.

I'll keep the existing double-checked shape instead of moving to a ConcurrentDictionary or locking the whole method. The first check goes through a small helper that takes the lock. The fast-path read is also locked. An else branch after the inner check reads the entry that the winning thread stored. A test should start many threads doing first lookups for the same key and check that every one of them gets a non-null manager and the localized value.